Several local variable names in the cleanup and uninstall helpers are misleading or meaningless, which makes the code harder to read and review. Examples are procs32 and str32 for the processes being closed and the window titles built for them, and a switches string that is assigned an empty value it never uses. The names should say what the values are, and behaviour must not change.

In the shutdown routine, the code gets the processes named by Constants.ZALREVIA_EXE_PROCESS_NAME into procs32. It builds each window title from EME_PUBLIC_MAIN_WINDOW_NAME_PREFIX plus a running counter into str32, then sends WM_CLOSE to whatever FindWindow returns for that title. The "32" suffixes carry no meaning here, so I am renaming them to execProcesses and windowTitle. The verbatim @ prefix on the constant does nothing, since it is an identifier and not a string literal, so I am dropping it. The title still starts at 1 and goes up once per process found. In UninstallDriver, switches is declared as "" and then overwritten straight away. I am declaring it where it first gets "/q /u ", which leaves the final argument string sent to RunProcess the same.

These are renames plus one moved declaration and one dropped @, so the only thing to check is that every use is updated. The same cleanup is worth doing in the related files: productIndex really holds the product version keys of ZalreviaMouseButtonsDefaultBindings, and versionString holds a ProductCode. No new test is needed. Any existing check on the DPInst argument string, "/q /u" followed by the quoted inf path and "/d", should still pass unchanged.